In the native-call wrappers, the local that receives a thrown native exception is named `intPtr`, which says nothing about its purpose and is easy to mix up with `intPtr2`, which holds return values. It should have a name that clearly marks it as the exception slot, used the same way in every wrapper, so the code reads clearly.

The protected constructor of BaseStageSaver declares an IntPtr named intPtr and passes it by ref to il2cpp_runtime_invoke. Any native exception lands in it, and RaiseExceptionIfNecessary then rethrows it as a managed exception. The name hides that role. In methods that return a value, such as GetCurrentId or the Id getter, intPtr sits next to intPtr2, which holds the native result. Someone could easily pass or convert the wrong one. I am renaming it to exc. I am not touching intPtr2, because the return handling stays as it is.

The rename has to be consistent across the other wrappers, such as SetSaveFile, SaveMenuData, Initialize, BeginSave and EndSave. Comments that name the variable, like the one in Initialize, need to change with it. It is purely local, so nothing outside the method depends on it. Behaviour does not change, so compiling plus the existing tests is enough. A check that an exception from native code still surfaces as a managed exception would guard the wiring.